Template translation entries that begin with a placeholder never match. Because of that, strings such as "{0} items selected" stay in Chinese after switching to English. Lookup only considers entries that share the text's first character, and real text almost never starts with a placeholder character.

Separately, switching back to Chinese always writes the saved original text back. If the application changed that text after our English pass, for example a live status label, its fresh value is overwritten with a stale one.

Both cases should behave correctly: placeholder-led templates translate, and changed text is left alone on the way back.

The template index in the build method groups every table key by its first character into `_byFirst`, and the lookup indexes that dictionary with `k[0]` of the normalised text. If there is no bucket for that character, the lookup returns null. A key such as "{0} 个项目" is filed under '{', so it is only tried when the text itself starts with '{'. That is backwards, because the placeholder stands for arbitrary content. I want a separate list of keys whose first piece is a hole, built with the existing `KeyHoleAt(key, 0)` helper and sorted with `CompareTokens`. When the text's first character has no bucket, the lookup uses that list alone. When it has a bucket, the lookup uses a copy of the bucket with the hole-first keys appended. The one exception is text that starts with '{', because that bucket probably already holds those keys and appending them again would only repeat work. I copy the bucket rather than add to it so the cached index stays intact. Putting the hole-first keys at the end means literal-anchored keys of any length win over them, which is the precedence I want, since a literal prefix is the stronger match. The copy allocates on each lookup that appends the hole-first keys. I accept that for now, but it is worth watching if this turns out to be a hot path.

For the restore, `ApplySlot` currently calls `SetValue(prop, state.Orig)` whenever an Orig is recorded. I will only restore when `state.Applied` is null or equals the current text, meaning nothing else has touched the text since our write. The slot record is still cleared either way, so a later English pass starts fresh from whatever the application set. I also update the summary comment to match.

Tests should cover several cases. A hole-first template should translate text whose first character has no bucket, and also text whose first character does have one. A literal-led key should still beat a hole-first key. On the restore side, text changed between the English pass and the Chinese pass should keep its new value, while unchanged text should restore exactly.